The HrChart control fails while it is being created: during construction the control gets resized before its view exists, and the resize handler runs against a null view. That makes the chart unusable when dropped on a form or created in code, for example docked inside a window. It should construct cleanly, start as a curve chart at its design size, and redraw on later resizes. The project should also build against the current view types and names.

The constructor calls InitializeComponent and only afterwards creates iv as a BarChartViewAdapter sized from this.Size. Its comment already says HrChart_Resize never runs while iv is null, but that is not true today. InitializeComponent subscribes HrChart_Resize before calling ResumeLayout(false), and ResumeLayout's auto-scaling resizes the control. So the handler fires with iv still null. One fix is a null check inside HrChart_Resize. Another is to create iv before InitializeComponent. But iv needs the size that InitializeComponent sets, and a guard would leave every later handler assuming something the constructor does not ensure. I would rather subscribe Resize right after ResumeLayout, with a short comment saying why it sits there. Then the handler only sees resizes that happen after construction, and iv is built from the already-scaled size, so skipping that first resize loses nothing.

While in this file I also make it compile against the current names. The comparison in the mouse-move handler has to use the enum member ViewType.Cake in place of CakeView. The using for the View namespace goes, probably because nothing here needs it any more. BarChartViewAdapter can then be named without its ViewImp prefix. Other references to the old names still need a look. A test should build an HrChart under scaling, for example docked in a form, and check that construction does not throw and that a later resize still reaches the view.